The grid only scrolls by touch through an internal helper that nothing real calls, so it does not respond to the gestures a touch window actually delivers. It should: a pan over the rows scrolls them, starting a gesture ends cell editing, and press-and-hold selects the row under the finger unless a cell is being edited.

Today `Pan` takes a client point and a vertical delta and fetches the gesture info. It returns unless there is vertical scroll bar info and pan is allowed. It then calls `GestureConsumer.StartGesture` on every call and lowers the `RowScrollRegion`'s `ScrollPosition` by the converted pixels. Nothing feeds it real touch input, and `GestureEventArgs` carries no event id, location or delta, so there is nothing to dispatch on. I will give `GestureEventArgs` those three values. The grid class gets a protected virtual gesture handler. It bails out when gestures aren't supported or `PerformDefaultAction` handles the event, then switches on the event id.

`StartGesture` moves to `GestureStarting`, so it runs once per gesture rather than on every pan step. Pan checks the allowed modes and `GetSupportedPanningActions` for vertical. Press-and-hold finds the row with `ElementFromPoint`, treating a null container as no row. It requires `SupportsPressAndHold`, which I expect refuses while the active cell is in edit mode, and only then starts a drag selection and selects the row. `Pan` then goes, since it would be a second path. Tests should drive the handler through reflection, confirm that the start leaves edit mode and that pans scroll by whole rows, and check that press-and-hold selects only when no cell is in edit mode.